Shop items that start out level-locked can throw a Unity error when their state is refreshed while the item's GameObject is inactive. This happens, for example, when the shop is built or refreshed while hidden. The locked-icon fade should only run when it can run, and no error should occur. Purchased and unlocked state should still be set correctly during setup.

In the state-refresh code, a locked item shows the locked icon and hides the buy button. If `locked` is true and `m_locked_icon_fade_coroutine_running` is false, it calls `StartCoroutine(fade_locked_icon())`. Unity refuses to start a coroutine on a MonoBehaviour whose GameObject is inactive and logs an error. The setup path calls `OnEnable()` directly at its end, so this refresh can run on a hidden shop item. I'll add a `gameObject.activeInHierarchy` check to that condition. I'm not moving the coroutine start somewhere else, because `OnEnable` itself probably runs the same refresh again when the object becomes active, and the fade will start then. The visibility toggles still run either way, so an inactive item still has the right state when it is shown.

While I'm in setup, I'll set `m_purchased` before fetching `ShopItemUnlocked`. I'll also merge the two null checks on `unlocked_item` into one block. Behaviour stays the same; it's just clearer. I'll also add a doc comment on `turn_on` explaining that the consumables amount is sent with the message.

A test should initialise a locked item on an inactive GameObject and confirm no error is raised. After activation, the fade should start exactly once.